The tests can only record and dismiss the app's modal dialogs inside a full session, one that starts Form1 on a copy of the sample against an EditorListener. That leaves Program's launch checks untested. These are the refusals for a wrong second argument, a file name that doesn't belong to a document, the wrong number of arguments, and a missing port number file. Each one shows its own message and opens no window. Tests are wanted that call the launch check directly and confirm that it refuses and that exactly one dialog with the expected text appeared. The dialog must be closed, so nothing blocks.

Today AppSession owns everything about dialogs. It keeps the Dialogs list and the OnDialog hook. Its constructor starts a System.Threading.Timer that ticks every 100 ms. On each tick CloseDialogs snapshots Application.OpenForms and looks at each form that is modal and has a handle. Unless OnDialog claims the form, it reads the private msgbox_text field when that field exists and otherwise joins the texts of the form's Labels. It records that text under a lock, marks the form as closing, and closes it through BeginInvoke. Dispose stops the timer after tearing down Form1. All of this is tied to a session that copies the sample, starts an EditorListener and builds Form1.

I want to test Program.ProcessArgs on its own. When it refuses a launch it shows a modal message and returns false. No Form1 exists, and I don't want the sample copy or the snippet files either. Without something dismissing that modal, the test thread blocks forever. AppSession's constructor does far too much for this case, so the dialog closing has to be usable without it.

I'll move the timer, the list, the hook, the closing set and CloseDialogs into a public DialogCloser base class that implements IDisposable. AppSession then derives from it and keeps only its own setup, so its behaviour stays the same. I considered a parameterless or "no form" mode on AppSession. That would scatter conditionals through a class whose whole purpose is a running app, and it would still create the temp folder. A separate helper that does only the closing is simpler. Composition would also work, but AppSession exposes Dialogs and OnDialog directly and existing tests use app.Dialogs. Inheritance keeps that surface without forwarding members. DialogCloser can't be sealed, and its Dispose becomes virtual. AppSession overrides Dispose and calls base.Dispose() where it used to dispose the timer: after closing Form1 and before disposing the Editor and deleting the folder. That ordering keeps dialogs raised during Form1's close being dismissed.

The timer now starts in the base constructor, before AppSession copies files and creates the EditorListener, rather than right after the Editor. That's harmless and probably better, since any early dialog gets caught. CloseDialogs reads only Application.OpenForms and the class's own fields, so nothing it needs lives in AppSession. The InvalidOperationException guard around enumerating OpenForms stays, because the collection can change while the timer thread reads it. The closing set still prevents one dialog being recorded twice across ticks.

The tests are a theory over four launches. Each one uses args[0] pointed into /tmp and expects one message: "incorrect second argument" for XYZ; the "not belonging to a document" text with the path for a name that fails the check; the wrong argument count for a single argument; and "port number file can not be located" after deleting EditorListener.PortFile. The test reaches Program through reflection, because Program isn't public to the test assembly. Each test asserts that ProcessArgs returned false and that DialogCloser.Dialogs holds exactly one entry containing the message.

The Assert.Single check pins down that a refusal shows exactly one message and not a chain. If the MessageBox text lookup breaks, the Contains check will fail. I also need to check that deleting the port file doesn't upset other tests that expect it, probably by confirming that EditorListener recreates it per session.